The serial number information page has a current usage tab and an RFID history tab. Each of these lists rows that should link through to a detail view: the usage row to its transaction, and the RFID history row to the reader sighting. Nothing in the test suite checks that these links work. If a link breaks or points at the wrong record, no test will fail. We want a site test that follows each row link and confirms it opens the right detail.

The site tests seed data with site.Sql, log in through LogIn, and fetch pages with browser.Get. None of them checks the serial Properties page's _CurrentUsage and _RFIDHistoryGrid tabs past the point of rendering. I'll build a serialized item, R44USEITEM, with one serial, R44USE. It gets an ISSUE transaction issued to R44WHO, an RFID tag, and one RFIDLASTSEENHISTORY row read by R44DOOR. That history row is keyed by LAST_INSERT_ID() so it joins to the tag row inserted just before it, which only holds if the statements run in one batch on one connection. The distinctive R44 values mean the assertions cannot match data left by other tests.

I don't want to hardcode the grid and detail URLs. Routes and query parameters may change, and the real point is that the links the page renders actually resolve. So for each tab I regex the tab's href out of the serial page. I HTML-decode it because query strings come back with &amp; entities. Then I take the first href inside the grid's tbody and fetch it. The tbody anchor skips header and toolbar links.

The assertions depend on markup that probably still needs a look. The transaction detail presumably shows IssuedTo as <dd>R44WHO</dd>, and the sighting detail is probably an edit form holding value="R44DOOR". I'll check both views before relying on those strings. Running the two tabs in one loop keeps the test short while still covering each tab's own links.